When the installer is started without administrator rights and given the old MSI's argument, the uninstall of the old MSI runs unelevated and then runs again in the elevated copy. It should run exactly once, with administrator rights, before the printer is installed.

Right now the uninstall branch runs msiexec with /x and /quiet as soon as the argument is present, whatever rights the process has. Only later does the general check on Elevator.IsUserAnAdministrator relaunch the program with System.Environment.CommandLine. So a non-admin start first tries the uninstall without rights. The elevated copy then gets the same command line and does the uninstall a second time. I want the elevation check to happen before the uninstall. When the process is not an administrator and args.Length is 1, I relaunch elevated with args[0] plus " -elevated" and return.

The extra argument is what keeps this from looping. The elevated copy sees two arguments, so it never relaunches from this branch even if the admin check somehow still fails. It does the uninstall and then carries on to the printer install. I still need to check that the branch's own entry condition accepts two arguments, so the elevated copy really does the uninstall. I should also check how args[0] survives being joined into one string if it contains spaces or quotes.

The later relaunch stays as it is for runs that have no MSI argument. Its comment is now wrong, so I'll update it. A test should check three things for a non-admin start with one argument: exactly one elevated launch, carrying the extra flag, and no msiexec call from the unelevated process.